The tech diagram and sound spectrum images that the AHU calculator returns can break once their memory streams are closed. GDI+ needs the source stream to stay open for the image's whole life. Later use of these images can then fail. The images should stay valid after the streams are closed.

Right now each method builds a MemoryStream and lets cAHUCalculator fill it. It sets diagramPng or soundPng from System.Drawing.Image.FromStream, closes the stream, and returns true. The documented GDI+ rule is that an Image made from a stream needs that stream open for the image's lifetime. So the images handed back are tied to a closed stream, and drawing or saving them later can throw a generic GDI+ error, probably at random times. The comment above about closing the stream already hints at this.

I will keep the stream closing and copy the image instead. I decode into a temporary Image inside a using block and make a new Bitmap from it, which holds its own pixel data. Leaving the stream open would leak it and hand ownership to callers, so I avoid that. The copy probably turns into a 32bpp bitmap and drops any PNG metadata, which is fine for display. A test should close the stream and then save or draw the returned image without error.